In the ETS reports, rows have nothing that groups the rows of one port call together. Each row is handled on its own, so the port-call view needed for reporting is missing. Every row should carry a grouping key that rows of the same call share. A row with no assigned key should fall back to its own port call.

The ETS row view model already exposes Port, PortItem and CalPeriod, and it derives IsEtsApplicable from the period type. There is nothing on the row, though, that says which port call it belongs to. I want an EtsItemKey property the reports can group by. The key is built from Port, plus whether PortItem is a discharge call, with false when PortItem is null. I considered computing the grouping inside the report code. That would scatter the logic, and callers that know several rows belong to one call need a way to assign a single shared key. So the property has a setter, and the getter lazily creates a default key and caches it.

There is one edge case. Once the default is created it stays cached, so later changes to Port or PortItem will not refresh it. This is probably fine if those are set before the key is read, but it still needs a look. EtsSeriesReader gains an IsEuPort helper that reads the key. Tests should check that the default reflects Port and IsDischarge, that the null PortItem case gives false, and that an assigned key replaces the default.